The console tool can price an article on a list through dbo.ListinoGlobale, but only as an anonymous buyer buying one piece. There is no way to ask what a given customer pays for a given quantity. That means the group discounts and the quantity bands cannot be checked from the command line. Optional customer and quantity arguments are wanted. When a customer is given, the tool should also report the group discounts that were applied.

Right now, when `listino` is present, Program calls `listino.AddSearchCriteria` with the list number twice, the producer and the article, then zeros for the customer and the two following arguments, a quantity of 1, and the workdate. It prints the gross price and the net from `GetPrezzoNetto`. The customer and quantity are fixed, so the stored procedure never looks up a customer group or a quantity band. I read `cliente` as an integer that defaults to 0, which keeps today's behaviour. I read `quantita` as a Decimal that defaults to 1D, parsed with CultureInfo.InvariantCulture. Invariant parsing means "2.5" means the same thing whatever the machine's locale is, and the file already imports System.Globalization. The contact stays 0, and the summary says so.

I only print the extra line when `cliente > 0`. It shows `GR_Sconto1`, `GR_Sconto2` and `GR_Sconto3` from the output row. With no customer those would just be zeros and noise. A customer who is in no group still gets the line, showing zeros, which is honest. I keep the existing `GetPrezzoNetto` call unchanged, so the printed net probably already folds the group discounts in. The companion test pins down the procedure side. A customer in a group gets 3% at 1 piece and 6% + 2% at 12 pieces, and the root IDs are filled in. A customer in no group gets root 0 and no discount. The Program summary comment also needs updating to document the new arguments.